The toilet paper pool's last sheet, dispensed on its own, should drop and come to rest on the floor below the pool, just like any other prop. The test for getting around should cover the pool's final sheets.

Today the level builder creates the pool's six sheets with `Prop("PoolSheet_0…", null, …)` when it sets up the pool. That gives them no parent, so they sit outside the house, apart from the other props. My guess is that this is why a lone sheet that is let go doesn't fall and land the way the house's props do. I would rather not give the pool its own special physics. Instead I'll create the six sheets with the other props in the rooms section, inactive as before. The pool step then just looks each one up with `House.transform.Find`. `Find` only searches direct children, so I still need to check that the `props` container puts them directly under House. If it doesn't, the lookup path has to change. The now-unused `System.Collections.Generic` import can also go.

The test should dispense the remaining five sheets and wait. It should then check three things. `leftInPool` is zero. Sheet02 stays at the pool's height. Sheet01 ends up below the pool with its `Rigidbody2D` kinematic, which shows it landed and settled rather than still falling.